The use-time-per-program chart in the summary fails when a program's ProgramIndex has no matching entry in the side's UseTimePerPreset array. The summary should still render, and such a program should show as having no use time, not bring the view down.

Right now the summary view model loops over adlSide.Programs. For each non-null program it subtracts one from the 1-based ProgramIndex and reads UseTimePerPreset at that position straight away. The comment above that read assumes every index falls within the array. If a device reports a ProgramIndex of 0, or one larger than the number of logged presets, the read throws an out-of-range exception while the chart is being built. I want the index checked against both bounds, at least zero and below Length. An index outside the array should give 0.0, so that program's point comes out as 0% of ComputeTotalUseTime.

I could skip the point instead, but then the chart points would no longer line up with the program list. A zero point keeps that alignment. The patient-side logic that builds the same chart from UseTimePerPreset gets the identical guard, so both screens behave alike. A test should cover index 0, an index one past the array's end and a valid index, and check that the percentage for the valid one is unchanged.